Two of the multiplayer test classes each carry their own private copy of the same helper. It launches the Player program as a named player, with that player's own save folder and a server folder the players share. The copies are identical apart from a comment, and they also overlap with the process-launch code the session helper already uses for single-player runs. Any change to how the program is started has to be made in three places, and they can quietly drift apart. The test suite should have one way to launch a player run, used by both single-player and multiplayer tests.

Right now PlayerSession.Run starts "dotnet Player.dll" with GAME_SAVE_DIR set to the session's save folder and PLAYFAB_DATA_DIR set to a "server" folder inside it. It pipes the commands in on stdin and returns stdout followed by stderr. Each of the two multiplayer test files has a private RunAs that does the same process setup, and it also takes an explicit server directory and sets GAME_PLAYER_ID and GAME_PLAYER_NAME. These files only need System.Diagnostics for that one helper. The duplication is the problem: three copies of the launch code that must be kept in step.

I'll move the general form into PlayerSession as a public static RunAs, since it depends on nothing in the instance beyond the directories, which it already takes as arguments. Run becomes a thin call to it. Run must behave as before, so it passes null for the player id and name, and RunAs sets the two player variables only when playerId is not null. That way a single-player run still gets the program's default identity, not an empty or "null" id. Run passes Path.Combine(saveDirectory, "server") as the server folder, which keeps its current PLAYFAB_DATA_DIR value. The alternative, a non-static instance method on each session, doesn't fit the way the multiplayer tests work: they point Bob's run at a server folder that lives under Alice's save directory.

In both test files I delete the private RunAs and the System.Diagnostics using, and change every call to PlayerSession.RunAs, including the Alice and BobSendsFromAlicesProfile helpers. The existing tests already cover both paths: the single-player ones go through Run with no player id, and the Facebook-friend ones go through RunAs with explicit ids and a shared server folder. Both should pass unchanged.